The stones window in dracula.ui.d9windows still calls tween, profile and job-scheduling methods under names the engine no longer uses. As a result the stone puzzle cannot build or run against the current engine. The window should work again with the current API. Breaking shards still need to animate, completion needs to be saved at once, and the ending sequence needs to run, so that the puzzle and its comic can be tested end to end.

Right now the window uses the old method names. It queues each shard tween with TweenManager.addTweenToProcess. On completion it writes STONE_PUZZLE_COMPLETED with userProfile.setBool and then calls flushIfNecessary(false). It schedules the 2500 ms ending with jobProcessor.doAfter. The new comic code already uses GameContext.jobProcessor.addJob, so the engine side has clearly moved to the new names: add, setBoolValue, save and addJob. I could add old-name aliases in the engine instead, but that would leave two ways of doing the same thing. Updating the call sites is simpler. The behaviour has to stay the same. The flag must still be saved before the ending starts, and I still need to check that save(false) persists as eagerly as flushIfNecessary(false) did. The back button must stay disabled until the 2500 ms job ends the tweens.

A test should solve all 32 broken shards and check that the back button stays enabled until the last one is solved, then becomes disabled. After 2500 frames it should be enabled again and the comic should be active. Once the comic finishes, it should be inactive. After a restart, clicking a solved shard should not rotate it, which confirms the flag was persisted.